The NY3 bin-file generators no longer build against the shared core types. The bare `ChipSeries` name is ambiguous or points at the wrong type. Several section, output-signal and invert enum members these generators use are gone or renamed in the shared enums. The scale table this NY3 LA generator asks for probably sits under a different chip key now. We need these generators to compile against the current `Quaneno.Core` types. The byte layout they produce (section-type codes, mute tables, scale codes) must stay consistent, because these files are flashed to chips.

The generator builds an `NY3LABinFile` with a `BinFileInfo` tagged `ChipSeries.NY3`. It pulls its scale rows through `VoiceEncodeManager.GetScale<Dictionary<OptionType, byte[,]>>(ChipSeries.NY3)`. It also branches on `SectionType.EV` in three places: the per-step mute value in the step generator, the mute table that repeats that formula, and `GetSectionTypeValue`, which returns 0x02 for that type. The unqualified `ChipSeries` no longer resolves cleanly, and `SectionType.EV` is not a member I can rely on. The sibling NY3 generators hit the same problem with `SectionType.Pulse`, `NoAction` and `Null`, `StepOutputSignalType.IO` and `DC0`, and `StepInvertType.UnInvert` and `NotInvert`.

I'm fully qualifying every chip reference as `Quaneno.Core.ChipSeries`. I'd rather not add a using alias, because the other NY3 files need the same fix and explicit qualification reads the same in all of them. That includes the `GetScale_5Bits` and `GetScale_6Bits` signatures in the DB OTP generator. For the section checks I'm switching to `SectionType.Mute`.

The mute formula has to change in both places together. The step generator may clamp and rewrite `Mute.Value`, and the mute table recomputes from that value afterwards. If only one side switched its condition, the two tables would disagree. For that reason I'm also keeping the order of the two calls as it is. The comment above the step formula still talks about EV sections storing half the mute length, and it needs a look so it describes the condition the code now tests.

The scale lookup here moves to `Quaneno.Core.ChipSeries.NY_Tool_3_E`. The other NY3 generators keep `NY3` or `NY3DBOTP` for their `ScaleType`-keyed tables. My reading is that the `OptionType`/`byte[,]` table this LA generator needs is probably registered under that key. I still need to confirm in `VoiceEncodeManager` that the key exists for this dictionary type and has the same row and column shape. `GetScale` indexes it by `EncodeFactory.ConvertToOptionType(project.SCALE_CODE_TYPE)`, and a missing entry would only fail at runtime.

Beyond the build, a test should generate a bin from a project that has a mute-type section and one that doesn't. It should check that:
- `GetSectionTypeValue` gives 0x02 only for the mute section.
- The step mute field and the mute table agree.
- The clamp at 65535 still applies when the encoded length plus half the mute overflows 16 bits.

It should also check that the emitted scale bytes match the expected table for each supported `SCALE_CODE_TYPE`.